The invoice service is full of bare numbers. Invoice statuses are written as 1, 2, 3, 4, 6, 7 and 8, profile policy checks use 2, 3, 7 and 8, and the credit-note payment type is 21. A reader has to remember or look up what each digit means, and a wrong digit in a query or guard compiles silently. The numbers should be replaced by readable names everywhere this service, the shifts controller and the invoice-posting service compare or assign them. Stored values, queries and barcodes must behave exactly as they do now.

The service decides nearly everything through literal numbers. Loading the current invoice filters on StatusId == 1, and creating an invoice forces StatusId = 1. The return check rejects anything that isn't status 2 and blocks a return if a status 6 invoice's CalledInvoiceGuid contains the guid. Hold sets 3, cancel sets 4, a replacement invoice sets 6, a proforma sets 7, and the proforma lookup filters on 8. Policy gates check PolicyId 7 for hold, 3 for cancel, 2 for void and 8 for replacement. The credit-note payment is built with PaymentTypeId 21. The only hint of meaning is InvoiceStatuses.GetStatusName, which already maps a status to a name for the error message. That makes InvoiceStatuses the natural home for named status values, next to Policies and PaymentTypes holders for the other two families.

The constraint that shapes the approach is the barcode. Hold, cancel and mark-paid rewrite the last barcode character by concatenating Invoice.StatusId onto the trimmed string. If the names were a C# enum and StatusId changed type, that concatenation would append "Hold" or "Paid" instead of a digit and corrupt every barcode. The posting service also switches on Transactiontype with case labels, so the names must be compile-time constants. The mark-paid path currently writes (byte)2, so StatusId is probably a byte. I'll make the names const byte (or int for the policy and payment ids) inside static classes and leave the model property types alone. Then the EF Core predicates translate to the same SQL, the switch compiles, and the barcode digit comes out unchanged.

The mapping has to be exact: Pending 1, Paid 2, Hold 3, Cancelled 4, Return 6, PerformaPending 7, PerformaIssued 8. Status 5 never appears in these paths, so I won't invent a name for it here. For policies: AllowItemVoid 2, AllowInvoiceCancelation 3, AllowInvoiceHold 7, AllowReplacements 8. PaymentTypes.CreditNote is 21. The PaymentTypeName string "Credit Note" stays a literal because the cancel path still compares against that text. Renaming the value would be a separate decision.

Beyond this service, the shifts controller's pending-invoice guard compares StatusId == 1. The posting service picks the endpoint by StatusId == 1 and switches on 2, 8 and 6 for stock updates. That file needs a using for the namespace holding InvoiceStatuses, which is probably PointOfSale.Client.Enums. The call UserHasPendingInvoice(UserId, CurrentShift.Id, 1) becomes Pending. I still need to check that the parameter type accepts the constant without a narrowing issue.

The behaviour in the comments stays as it is. The in-memory filtering after ToListAsync remains, as does the substring match on CalledInvoiceGuid and the single-digit status assumption in the barcode swap. This work is a rename only, and the SQL each query produces must not change.

Tests should pin down a few things. After hold, cancel and mark-paid, the barcode still ends in the digits 3, 4 and 2. The current-invoice and proforma lookups still return rows stored with raw 1 and 7. Each policy gate still throws when the matching PolicyId row is inactive. The credit-note payment is saved with PaymentTypeId 21. The posting switch still routes statuses 2 and 8 to the sold-stock endpoint and 6 to the return endpoint.